The transform code that maps assessment and task data between the ScyllaDb and LiteDb models uses loop variable names such as `asd`, `taskData1` and `taskdata`. They are cryptic, inconsistent, and `taskData1`/`taskdata` sit right beside a list named `taskData`, which makes the mapping harder to read and easy to misread. Rename these variables to clear, descriptive names. Mapping behaviour must not change.

In this transform, the loops over `source.AssessmentData` and `source.TaskData` copy `QuizName`/`ScorePercent` and `TaskName`/`TaskStatus` into new `LiteDbModel` objects. The loop variables are `asd` and `taskData1`. The reverse transform into `ScyllaDbModel` does the same with `asd` and `taskdata`. `taskData1` and `taskdata` differ from the target list `taskData` only by a digit or a letter's case. That invites confusion when reading, and invites a mistake when editing. This is purely a naming problem. The null checks, the property copying and the list construction stay exactly as they are.

Here the element being read comes from the source model, and the name `assessment` is already taken by the newly built `LiteDbModel.AssessmentData`. So I use `sourceAssessment` and `sourceTask`, which also pairs naturally with the existing `task` variable. In the other direction the objects are built inline, so plain `assessment` and `task` don't clash and are enough. No behaviour changes, so no new test is needed. Any existing round-trip mapping tests for these fields, if there are any, should still pass unchanged.